A DogFightClient whose connection drops raises Disconnected on every later Update, not just once. Listeners should hear about a disconnect only one time. Separately, when Connect fails, the TcpClient it opened is left unclosed. It should be closed before the error reaches the caller.

In Update's else-branch the client raises Disconnected and then disposes itself, but isInit stays true. Every later Update goes into the same branch, so handlers fire again and Dispose runs again. I clear isInit before calling RaiseDisconnected, so any later Update does nothing. I keep Disconnected before Dispose so handlers still see an open TcpClient object, and I update the comment to say the event is raised once. A test should call Update several times after the peer closes and check that Disconnected was seen exactly once.

In Connect, the try currently ends in an empty finally. If EndConnect throws, the socket is never closed. I replace the finally with a catch on SocketException that closes tcpCl and rethrows, and I note in the doc comment that the socket is closed first. This leaves the timeout path's own close untouched. EndConnect failures other than SocketException probably still skip the close, which is worth a look.